Under Mono, the free-agent coach hiring screen loses the column widths the grid sets, and helper columns 15 to 24 show again. After the position combo is rebound, it can also keep a stale selection. Hiring coaches should look and behave the same as on Windows.

LoadCoachGrid binds coachTable to CoachGrid, then sets the widths and hides columns 15 to 24. Under Mono, a bound grid remakes its columns when its window handle is created. If that happens after LoadCoachGrid has run, the widths and hidden flags are lost. Rather than reapplying the layout after the form shows, I force the handle early: in a new constructor, after InitializeComponent, I read CoachGrid.Handle. The grid then has its window before any binding, and the layout LoadCoachGrid sets stays put. The position combo has a similar problem. The rebuild code calls positionItems.Clear() and rebinds the same ArrayList, and Mono keeps the old position in a list it sees bound again. Giving each rebinding a new ArrayList avoids that.

A test should fire the 2nd and 3rd assistants and open the screen. It should check the first 15 column widths, check that columns 15–24 are hidden, and check that the shown columns fit beside the vertical scroll bar or can be reached by a horizontal one. It should select the combo's last entry and check it gives value 4. After the signing, the combo should be left with the 2nd assistant's job.